The window that shows the user's public IP address no longer matches the SDK's position statuses, which now tell a finished position update apart from one still in progress. The address should change only when an update has finished, and keep its last value otherwise.

Right now IPChange switches on the status of each position report. NotAuthenticated does nothing, and Success copies info.IPAddress into IPAddress. Any other status is ignored, so the last shown address stays. The SDK's PositionInfoStatus enum no longer seems to offer Success; it reports the end of an update under a different member, so this case probably won't compile as it stands. I'll switch the case to the completed-update status and fix the summary comment to match. I won't add a case for the in-progress status: with no matching case it already keeps the old address, and that is the behaviour I want. I'm also dropping the DynamicData.Kernel and TaskbarNotification.Interop usings, which this file probably no longer needs; a clean build will confirm that.

A test should feed IPChange three reports. A completed update should set IPAddress to the reported address. An in-progress report should leave the previous value alone, and so should NotAuthenticated.